MainForm's startup partial no longer compiles cleanly. Its `Constants` and `Splash` references break now that `WindLDR.Globals.Constants` is a namespace and the usings have been trimmed. Startup must build again and still show the splash screen when the invoker condition calls for it.

Right now the startup path calls `Splash.ShowSplash()` when the invoker check passes. The file also imports `WindLDR.Globals.CrossReference`. Elsewhere, `WindLDR.Globals.Constants` now exists as a namespace holding classes such as `AssociationSimulation`. That probably makes a bare `Constants` in this file ambiguous or resolve to the namespace, and `Splash` probably no longer binds to the intended class. The `CrossReference` import also looks unused here, like the other usings being pruned.

I'll add a `Constants` alias pointing at `WindLDR.Globals.Constants`, which keeps existing `Constants.` references compiling without editing each call site. I'll call `WindLDR.UserControls.SplashNV4.ShowSplash()` by its full name instead of relying on another using that could collide again. I'll drop the `CrossReference` using once I confirm nothing in this partial still needs it. A test should check two things: the splash appears for ordinary launches, and the invoker check, including `FT2ATOUCHSIMULATOR` and `FT1JIMAGESIMULATOR`, behaves exactly as before.